The laser alarm trigger script uses unclear names. The cached object is called `m_collider` and the local array is called `P`, but both hold the scene's Player-tagged object. These names slow down anyone reading the detection logic. The names should say what they hold, and behaviour should stay exactly the same.

In `Start`, the script calls `FindGameObjectsWithTag("Player")`, stores the result in an array named `P`, and keeps the first element in `m_collider`. `OnTriggerEnter` then compares `other.gameObject.tag` against that object's tag. The object is the player, not a collider, so the name misleads a reader of the trigger code. It could be taken for the collider that entered the trigger. I'll rename the field to `m_player` and the array to `players`. The same kind of cleanup is happening in several other scripts.

This is a pure rename. The lookup, the index-0 pick, and the tag comparison stay as they are. The existing comment about needing at least one Player-tagged object still applies. Comparing against the literal tag would be simpler, but that is a behaviour question I'm leaving alone. Both names are private, so the only thing to check is that nothing else in the project references `m_collider` through reflection or serialization. A quick play test should confirm the alarm still fires on the first player entry.